In battle, the command menu only responds to keys. On a touch device there is no way to choose or confirm a battle command. Tapping a row in either command window should select it, and tapping the already-selected row should confirm it, just as the select key does.

Right now the battle command screen draws two windows. The left one holds four rows from com_str at y 408 + i*40. The right one holds rows 1–2 from com_str2. Input in btl_com_input only reacts to left/right, up/down and _KEY_DIR_SELECT. I'll register each drawn row as a tap key through sys_key_req. The left rows use 14 + i and the right rows 17 + i, each 40 high starting at y 404. I'll clear sys_key_req_hosei_flg around these calls and set it back afterwards. In input, I'll use get_sc_key_idx to map a triggered key in the 0xFC000 mask back to a phase and a selection. If it differs from the current btl_com_pha/selBtl, it only moves the cursor and plays KEY_DIR_8. If it matches, it falls into the existing select branch. That reuses the decide logic instead of copying it.

The test should pin these down:
- A first tap on the right "skill" row at (330, 504) sets btl_com_pha 1 and selBtl 2.
- A second tap on the same row opens the item view, with item_show_mode 2.
- After backing out, a tap on attack at (120, 544) switches to phase 0, selBtl 3.
- A second tap on attack moves btl_pha off 2 and sets btl_com_dat 1.